The macro and radial-menu limits in the mappings view model are hard-coded as bare numbers: 32 macros, 64 steps per macro, 8 radial menus, 8 slices per menu, and a minimum of 2 slices. If these limits are defined or changed anywhere else, the UI's enable checks and the limit messages drift apart from them. The limits should each be defined once and shared by the model and the UI.

Right now `MappingsViewModel` passes the literal 32 to the "Macro.Limit" message when `CanAddMacro` is false. It blocks new steps when `macro.Steps.Length >= 64` and reports 64 in "Macro.StepLimit". The radial checks compare against 8, 8 and 2. These numbers probably mirror constraints enforced elsewhere, for example in serialization, validation or the firmware format. Nothing ties them together, so editing one limit can silently leave the UI gating on a stale value. I want the limits to live on the model types themselves, as `Macro.MaxMacros`, `Macro.MaxSteps`, `RadialMenu.MaxMenus`, `RadialMenu.MaxSlices` and `RadialMenu.MinSlices`, because those types own the concept. A separate config class would add indirection without benefit.

The comparisons stay exactly as they are: `>=` for steps, `<` for menus and slices, `>` for slice removal. Only the constant changes. I still need to check how `CanAddMacro` is computed, since it probably hides another literal 32. Any other place in the project that repeats these numbers, such as validators, parsers or tests, should switch to the constants too. A test should pin the boundaries: adding a step at exactly `MaxSteps` is refused and shows the formatted limit, and a slice cannot be removed at `MinSlices`.